In the image-loading helpers, every sprite or texture lookup builds the cache key by concatenating the bundle name, a slash and the image name. It does this separately for the existence check, the insert and the read, so the same string is rebuilt up to twice per call. A change to the key format would have to be made identically in several places, and a mismatch would quietly break the cache. Each lookup should build its key once and reuse it, with the same cache behaviour as today. The same applies to the sibling loader that shares this pattern.

Each loading method checks `_spDic` or `_t2dDic` with `ContainsKey`. On a miss it loads from the bundle and calls `Add`. On a hit it indexes the dictionary. Every one of those calls rebuilds the key string inline. For sprites that is `altasName2 + "/" + imageName` in one method and `abName + "/" + imageName` in another. For textures it is `abName + "/" + imageName`. Nothing is wrong with the values, but the expression repeats, so a future edit to one copy and not the others would make `Add` and the read disagree. That would give a duplicate-key exception or a miss that reloads every time. It also allocates a fresh string for each use.

I'll compute the key into a local (`spriteKey` or `textureKey`) right before the `ContainsKey` check and use it for all three accesses. I considered switching to `TryGetValue` to cut the double lookup as well. That would restructure the branches, though, and I want this to stay a pure extraction with no change in behaviour. The texture path must keep its existing order: the key is computed before the check, while the `t2d_` bundle name, the bundle load and the delayed unload coroutine stay inside the miss branch as they are. The sprite paths still fetch the bundle before consulting the cache, and I leave that alone. The other loader has the same three-place duplication, so I apply the identical edit there.

Nothing about the key text changes, so existing cache entries and lookups line up. A test should load the same image twice and check that the second call returns the cached object without calling `LoadAsset` again. It should also check that two different bundle or image pairs with the same image name get separate entries.